The per-vendor polling code in GetData persists the same two kinds of data, a supply or consumable level row and a per-poll device inventory row. Yet every vendor path calls its own differently named routine: WriteTonersInDbOnline, GravaStatusSupply, WriteSupplies and GravaSuprimento for supplies, and WriteDataInDbOnline and GravaSysLog for the inventory row. Some names are in Portuguese and some in English. This makes it hard to see that the paths do the same job, or to change persistence in one place. I'd like each vendor path to go through one shared supply-level save and one shared inventory-report save.

In this file the supply branches build a detail line and add it to the list, then call WriteTonersInDbOnline with device name, serial, date, labelP, LogPathDb, alert text, supply, colour, level, KBytes, model and the AllToner total. The comment above the first call notes that if the write throws, the detail line stays in the list. After the loop, WriteXMLData runs and then WriteDataInDbOnline writes the inventory row. The comment there says that if the XML write throws, the database row is skipped for that poll and the error is logged. Other vendor files do the same two jobs under other names: GravaStatusSupply, WriteSupplies and GravaSuprimento for supplies, and GravaSysLog for the inventory row.

The plan is to point every caller at two shared names, SaveSupplyLevel and SaveInventoryReport. I'll keep the argument lists exactly as they are at each call site. The arity differs between callers: this file passes twelve arguments to the supply save, and another vendor passes thirteen. So the shared names probably need overloads, or their signatures need checking against every caller. I still need to look at where they are declared. I'm not widening this into a rewrite of the argument lists or the string building, because that would touch the ResourceStrings-keyed concatenations and risk changing what ends up in the rows.

Ordering has to stay as it is. The detail line is still added before the save in each supply branch. WriteXMLData still comes before SaveInventoryReport inside the same Try. That way, the existing comments about what survives a failure stay true. I should update the comment that still names WriteDataInDbOnline so it refers to the new call. The old routines WriteTonersInDbOnline, WriteDataInDbOnline and their counterparts need to be removed or turned into thin forwards. I should search the whole project for any remaining callers before deleting them.

A test should poll a stub device through each vendor path and check three things. First, each supply produces exactly one supply-level save with the same field values as before. Second, the inventory save runs once per poll, after the XML write. Third, when the XML write throws, no inventory save occurs and the already-added detail lines remain.